Users outside head office, and non-admin users, cannot see the built-in system roles in the role list. Roles with no department are missing. The user lists filtered by role have the same problem. These users should see their own departments' roles and also every role, or user, whose DepCode is null or empty. This matches the intent stated in the code comments.

For a login whose LoginOrganCode is neither the bloc code nor empty, or whose LoginCommID is not "0", the role query adds a filter. It keeps rows whose DepCode is in the departments linked to Bp.LoginRoles, or where ISNULL(DepCode,'''')=''''. The C# literal already contains the quotes as written, so SQL Server receives four quotes. That is a one-character string holding a single apostrophe, not an empty string. The "no department" branch therefore matches a null DepCode or a DepCode of "'", but never a blank one, so built-in roles with a blank DepCode drop out. The doubled quoting looks like it was copied from code that builds dynamic SQL inside another quoted literal. I still need to confirm that BaseGetData.GetList inserts the where text directly and does not wrap it in a further string. If it does wrap it, the escaping would need to be different.

The fix is to write the empty literal as two quotes in both branches here. The same pattern appears in three methods of the User class and needs the same correction. One of those also stores strSQL in Bp.LoginExcelSQL, so the export follows the fix. I am not touching the string-concatenated LoginRoles handling. A test should log in as a branch user and as a non-admin head-office user. Both should see roles with NULL or '' DepCode plus their departments' roles, and the same for users.